When a special game begins from free spins, wins from cascading spins are not added to the free spin win total and the displayed winnings are not updated. Those wins should count toward the free spin total and show up correctly, so players see what they actually won.

Right now the cascade handler only treats a win as a free spin win when GameStates equals GameStatesTypes.FreeSpin. In that case it adds winnedCoins times Multiplier to FreeSpinWinnedCoins and calls EventManager.ChangeWinningCoins with the new total. A special game entered from free spins probably switches GameStates to another value. Its wins then miss the free spin accumulation, even though specialGameEntryState still records that we came from FreeSpin. So I'll widen the condition to also accept specialGameEntryState equal to GameStatesTypes.FreeSpin. That is the smallest fix and keeps using the existing field rather than adding a new one.

I still need to check that specialGameEntryState is reset when the special game ends. If it keeps its FreeSpin value, later base-game spins would wrongly accumulate free spin wins. The comment notes that the multiplier applies only to the displayed total, not to the credited coins, and that stays as it is. A test should pin down two things. First, a win inside a special game entered from free spins increases FreeSpinWinnedCoins and fires ChangeWinningCoins. Second, a special game entered from the base game does not.